The paging label renderer still fills the first, previous, next and last links and each numbered page link through the old BeltedorGetCode helper. The rest of the AldaRa code, including the record list, member list, author and main-menu labels, is moving its link formatting to a single shared helper. Paging links should come from that same helper, so every generated URL follows one rule and the old helper can be retired. The markup produced for pages must not change otherwise.

The paging block builds its output from a template string. Before stripping the opening tag cl and the closing tag y, it substitutes [page:first], [page:front], [page:next] and [page:last] with ck, cp, cm and cn, each passed through BeltedorGetCode.SetUrlValue with an empty second argument. In the page-number loop, each entry's [page:url] becomes ch run through the same call. The class and [page:selected] depend on whether cf1 equals Dym. The URL formatting is the only thing tied to the old helper.

Other label files are being switched from BeltedorGetCode.SetUrlValue to AldaRaGetSub.SetUrlValue with the same arguments. This file should match, or paging links would follow a different rule than record and menu links on the same page. A wrapper or alias that keeps the old name alive was an option. I'm not taking it, because the goal is to stop depending on BeltedorGetCode. I'll keep the call shape (url, "") exactly as it is and change only the receiver. I'll leave the ordering alone too: links are filled before cl and y are removed, then recordcount and pagecount are set.

I still need to check that AldaRaGetSub.SetUrlValue resolves from this namespace without a new using directive. I also need to confirm it treats an empty second argument the way the old helper did, probably as plain URL rewriting. Once nothing references BeltedorGetCode, it may be removable. A test should render a paged list and compare the first, previous, next, last and numbered hrefs with the current output, including that the current page keeps cw and "selected".